Passing a ushort[] or uint[] from C# to a JS call fails with an "unknown array element type" error, although short[] and other numeric arrays work. These arrays should arrive in JS as numbers with their values intact. Any array type that still can't be converted should fail loudly, never quietly.

Today ConvertToJSArray branches on elementType and has cases for short, long, float and other types. ushort and uint have no case, so they reach the throw at the end of that branch. The method also has a fallback path that returns IntPtr.Zero. That silently hands JS a null handle instead of reporting an error. I probably need to check which element types can reach that path. ulong arrays are a likely example, and they should fail clearly.

For ushort I widen to int and reuse ToIntArray, the same way short is handled. Every ushort value fits in int. uint does not fit: uint.MaxValue would wrap negative as an int. So I convert it to double and use ToDoubleArray, because a double holds every uint value exactly. I replace the IntPtr.Zero fallback with the same "unknown array element type" exception. Tests should echo ushort 65535 and uint.MaxValue back as doubles, and assert that a ulong array throws.